Compiler warnings clutter the build for the fragment code. This file has a catch clause that declares an exception variable it never uses, and `intToIp` has a stray empty statement after its return. Clean these up so real warnings stand out. Behaviour must stay exactly the same.

In this file the view-building method wraps the scan in a try block. Its catch clause names the exception `e` but never uses it. The comment there says it only rethrows unchanged, so the compiler warns about an unused variable. Separately, `intToIp` ends its return with a doubled semicolon, which is an empty statement after the return that analyzers flag. Neither affects runtime behaviour. The fix is to drop the variable name from the catch and to drop the extra semicolon. I keep the catch itself rather than removing the try/catch, because that is a larger edit than this cleanup needs.

Whatever the body does, it must still rethrow the same exception, so a scan failure still propagates and no view is returned. The same doubled semicolon appears in another fragment's `intToIp`. Nearby cleanups of redundant long casts and an SDK-level comparison belong to the same sweep. There is nothing new to test, but a quick check should confirm that `intToIp` still formats the octets in the same order and that the build is free of these warnings.